The editor has no tests for two behaviours that users rely on, so they could break without anyone noticing. In an infinite-scroller comic, dragging a frame divider in layout mode should make the strip taller and push the following frames down without changing their heights. Undo should never go back past the page as it was when opened. After an undo, a new edit should discard the redo history, so redo cannot bring back a change that was replaced. I also want the comic-setup test helper to stop accepting an extra setup argument that no test uses.

The `NewComic` helper builds a host script that creates a user and a long comic project of a given format, then opens its first page. It takes an optional `choose` string that is spliced in just before `ChooseButton`. As far as I can tell, no test passes it. I still need to check every caller before removing it. Once it is gone, the script reads the same for every call and the signature matches how it is actually used.

For the infinite strip, I start from `INFINITE_SCROLLER`, click `ADD_CASE` twice and print the page. Then I enter `LayoutMode`, drag `Handle(Clone)` upward by 50, leave with `ExitLayoutMode` and print again. Each print is a page rect followed by its frame rects. Both prints should show three frames, and `Layout` should accept both. The page's fourth value, probably its height, should grow by exactly 90. That figure comes from the drag scaling and the threshold described in the comment, and pinning it exactly also catches a change in that scaling. Because the frames from the second one on keep the same fourth value, they are pushed down rather than stretched. I compare them element by element rather than only counting them.

The undo test opens a `WAFFLE` page and presses ctrl+z straight away. The page should still show a single frame, so the opened state is the floor of the history. Then I select a frame with the left arrow, apply `SPLIT_H`, escape, and undo it. Next I apply `SPLIT_V` and press ctrl+y. If the redo history were kept, redo could reapply the undone split on top of the new one. The expected result is exactly two frames, both wider than 600, which means they are stacked and not side by side. That one check also shows which split survived.

Both tests depend on the waits in the script giving the editor time to settle, and on the existing `Pages` and `Layout` helpers. I only touch this one file. If either test fails against the current editor, that is a real finding about behaviour and not something to tune away in the test.